The start scene locks the device in portrait. The landscape auto-rotate flags are set, but the player can't turn the phone to landscape. The screen should still open in portrait. After that it should follow the device's rotation into either landscape direction, but never into upside-down portrait.

In PortraitMode.Start the code first sets Screen.orientation to AutoRotation. It then enables autorotateToLandscapeLeft and autorotateToLandscapeRight, disables autorotateToPortraitUpsideDown, and finally sets Screen.orientation to Portrait. That last assignment wins. The orientation ends up fixed at Portrait, so the rotation flags never take effect. The comment even says portrait is set last so it beats the flags. That was the intent, but it blocks landscape. Simply dropping the Portrait assignment would let the app start in whatever way the device happens to be held. Instead I keep it, and put AutoRotation after it. The screen starts in portrait, then hands control to the flags. The early AutoRotation call at the top does nothing useful, so it goes. I also reword the comment to explain the order.

The play test TheStartIsPortraitAndTheTreeLandscape asserts Screen.orientation after loading StartScene. It has to expect AutoRotation instead of Portrait, and it keeps checking that the three flags are true and upside-down stays false.